Activities synced from a saved query carry only the query's name. Renaming a query, or having two queries with the same name, makes it impossible to tell which query an activity came from. Activities should record the query they were synced from in a stable way.

Today the activity model in Evtalix.Model keeps `_queryName` next to fields like `_workflowId` and `_timeEntryActivityId`. Each of those is exposed through a property that returns early when the value is unchanged and otherwise raises `NotifyOfPropertyChange`. A name is a weak key. It breaks when a query is renamed and is ambiguous when two queries share a name. I want to store the query's numeric id as well and follow the same property pattern, so bindings and change tracking keep working.

I'm making it a plain `int` rather than `int?` like `WorkflowId`, with 0 meaning the activity didn't come from a query. That keeps comparisons simple and should match how an unset id deserializes, though persistence code probably still needs a check. The sync code that sets `QueryName` also has to set `QueryId`, and any matching logic should probably switch to the id. A test should show that a synced activity carries the right id, that other activities stay at 0, and that setting the same value raises no change notification.